This file has accumulated code-style noise. Many calls spell out full namespaces, such as System.Threading.Thread.Sleep, System.IO.Directory, System.Exception and SMKCOM.WMI. One empty-path check compares filePath to "" twice. The FTP request timeouts use a bare -1, and checkCrashFolder declares an integer only to throw it away. I want these spots tidied so the code is shorter and its intent is clearer, with no change in behaviour. Sleeps, FTP timeouts, the empty-path exception, crash-folder detection and the WMI shared-folder call must all work exactly as they do today.

The file currently mixes short and fully qualified names. It already uses Path, File and Exception unqualified in places, yet it still writes System.Threading.Thread.Sleep in the startup, retry and post-upload paths. It also writes System.IO.Directory and System.IO.SearchOption in checkCrashFolder, System.Exception in one catch, and SMKCOM.WMI when it creates the shared-folder helper. No logic depends on the long forms. They are simply inconsistent, so I shorten them to Thread, Directory, SearchOption, Exception and WMI.

To shorten them, the file needs using directives for System.Threading, System.IO and SMKCOM, since the short names have to resolve here. System.IO is probably already imported, because File and Path are used bare. I still need to confirm that System.Threading and SMKCOM are imported, and add them if not. I also have to check that the bare name WMI is not ambiguous with a type of the same name in another imported namespace. The lowercase wmi field used for wmi.Load() is a different identifier in C# and does not clash.

In the FTP upload, Ftp.Timeout and Ftp.ReadWriteTimeout are set to -1. I will write Timeout.Infinite instead. It has the same value, and it states the intent of "no timeout", which a reader would otherwise have to look up. One edge case matters here. Inside the assignment, Timeout must resolve to the System.Threading.Timeout class and not to a member of the enclosing class. If the class has its own member named Timeout, I would need to qualify the name.

The check "filePath == "" || filePath == """ tests the same thing twice, so I reduce it to a single comparison. The exception "Parámetros vacíos" is thrown under exactly the same condition as before. The plural message hints that another parameter may once have been meant. Whether one should be validated is a separate question worth a look, and I am not changing that here. In checkCrashFolder, the parsed value that Int32.TryParse writes to n is never read, so I use the out _ discard. This drops the unused local n, and isNumeric keeps the same value.

Every edit is meant to keep behaviour the same, so tests should confirm that nothing moved. Calling the upload routine with an empty filePath must still throw before any FTP work starts. The FTP request must still end up with both timeouts equal to -1. checkCrashFolder must still pick out directories whose first dash-separated segment is four numeric characters and that have more than two segments, and it must leave other directories alone. Beyond that, a clean build with no ambiguous-name errors is the main check.